The RCP prompt check in CalculateRCPPrompt is meant to fire only for approvals near or within their active period: ended within the last 12 months, currently running, or ending within the next 3 months. Today an approval whose cessation date was two years ago still counts as time-sensitive, so users get prompted for long-expired approvals. Those old approvals should no longer prompt.

The timeSensitive flag ORs three clauses, and two of them are only bounded on one side. The first, cessationDate >= currentDate.AddMonths(-12), is also true for every future cessation. The third, currentDate.AddMonths(3) >= cessationDate, is true for every past cessation, however old. Together they make timeSensitive true for essentially any cessation date, so a two-year-old cessation passes. The comment accurately states those one-sided bounds, which do not match the intent.

I'll keep the three-clause shape and give each open-ended clause its missing side. The first becomes the window from 12 months ago up to today, and the third the window from today up to 3 months ahead. The middle "currently running" clause stays as it is. A cessation exactly equal to currentDate matches both bounded clauses, which is harmless. I'll reword the comment to say "within the last 12 months" and "within the next 3 months". In ClassificationTests I'll add a case where the cessation is two years ago and CalculateRCPPrompt returns false, placed just before the existing one-month-ahead case that must still return true.